The add-coins screen pays out on the rewarded-ad offer even when no ad is actually shown. Clicking the install offer grants 100 coins although no ad has filled. The coins should be granted only after a rewarded ad has really been displayed. With no ad available, the player should stay on the offer screen with nothing paid and no waiting overlay left up.

Today, clicking AddCoinsStateConnector.installButton credits the coins straight away. The test shows the balance going from 40 to 140 even though no rewarded ad is ever filled. Adding coins on click takes the ad result for granted. I want the install offer to ask Heyzap.HZIncentivizedAd to show an ad under the "add.coins" tag and pay only if that ad completes. The IsYourCarSlowPopup and YouFailedBadly offers look like the same pattern, and their tests now expect nothing paid and back to close the popup. So the pay-on-completion handling probably needs to be shared rather than patched into a single connector.

The awkward case is when no ad is available. The player must not be stuck behind waitingOverlayGameObject, and the state must stay AddCoinsState so that back still leads to the garage. The test should check five things: exactly one show request with the "add.coins" tag, coins unchanged at 40, the state still AddCoinsState, the overlay inactive, and the back button still returning to GarageState with the balance intact. The earlier watch button still pays its model value, so that path must keep working.